Fleeing a boss or walking away from a floor should count as a defeat: the game prints its death text, adds to the death count, revives the hero, and does not report the floor as completed. No test covers this path yet, so a regression could slip through unnoticed.

The existing tests here drive whole runs through `Play` and `Floor` with scripted input and then assert on the captured screen. Every one of them follows a winning route. None checks what happens when the player backs out of a boss fight or a floor. That path has its own text: "Joachim has defeated you." for the boss, and "You have fallen on the fourteenth floor." for the floor. It also has to leave the hero alive afterwards, because the run goes on to a stats screen.

I am adding one end-to-end test built from a fresh `Hero()`. It flees Joachim first, then flees the fourteenth floor, and finally opens the stats view. The test asserts that both death messages appear and that "You have completed Floor Fourteen!" never does. A loose regex on the "Death Count:" block checks that the count reads 2, which should be one death per flee. The input script depends on the current menu numbering, so it needs a recheck whenever those menus change.